The Basic authorization header we build is wrong: two extra "=" characters always get appended after the Base64 of "user:password", so servers see a malformed credential. Separately, loading a URL through the Internet Explorer helper thread crashes with an exception when the worker fails before producing its result. The header should be standard, and a missing result should come back as null instead of throwing.

GetBasicAuthorizationHeader currently returns "Basic " plus Convert.ToBase64String of the ASCII bytes of user + ":" + password, then unconditionally appends "==". Convert.ToBase64String already adds whatever padding the input length needs, so the suffix just corrupts the value; the comment even admits the header differs from plain Base64. I'll drop the suffix and update the comment to say the value is plain Base64 of "user:password". A test should encode a known user and password and compare against the exact expected header, ideally with input lengths giving zero, one and two padding characters.

In the URL-loading method, after t.Join() the code returns parameters[2].ToString(). If the worker dies before writing slot 2, that slot is null and the call throws a NullReferenceException. Rather than wrapping it in try/catch, I'll use the null-conditional operator so the method returns null and the comment says so. Callers probably need a look to confirm they tolerate a null string. A test should have the worker leave slot 2 empty and assert null comes back without an exception.